Copying or moving a site, list, list items or files to another location does not work end to end. The content can be exported, but nothing brings the package into the destination. Nothing creates the new site the content should land in. Nothing places imported items into the list and folder the user picked. Import failures should be reported back as task details like other errors, not lost. The destination site should be created from the source template, or a blank one if requested, with the chosen title. Without this, copy and move jobs cannot be completed.

The copy and move flow has an export side that writes a package (FileLocation, FileName) and reports errors as TaskDetailMessages. It has no counterpart that reads the package back in. The 3-argument ExportObject already forwards to an overload with an OverwriteDestination flag, and that overload is being filled in alongside this work. This class still lacks the import step, the creation of the destination site, and a way to list site collection admins. So a job can produce a package but never lands it.

For the import I build an SPImportSettings. I branch on whether the source is a List, File, ListItem or Folder. In that case the package goes into an existing web. SiteUrl is DestionationSiteURL joined with DestinationRelativeURL. I trim slashes and backslashes on both sides of the join so I do not get doubled or missing separators. WebUrl is the relative URL. Otherwise SiteUrl is DestionationSiteFullURL. UserInfoDateTime follows COPYMETADATA: "false" gives ImportAll, anything else ReplaceAll. SuppressAfterEvents follows SUPPRESSAFTEREVENTS. RetainObjectIdentity is set only when RetainObjectIds and IsRetainObjectIdsAvaliable are both true. The log file goes beside the package as FileName plus ".import.log".

Errors come from two sources. One is the SPImport Error event. The other is an exception out of Run, which I also trace with id 694. Both feed importErrors, which I clear at the start so a reused instance does not carry old messages. Every error becomes an error task detail. The "copied to destination" success message is added only when the list is empty. The SPImport is disposed in a finally block.

For list-level imports, SharePoint otherwise decides the parent itself. I hook Started and retarget every root object's TargetParentUrl. The list and folder ids are stored in CpyLstItmListId and CpyLstItmFolderId before Run. If the list id is Guid.Empty, the handler does nothing. If the folder id is empty or equals the list's RootFolder.UniqueId, the target is the root folder. Otherwise the target is the folder fetched by id. The handler opens its own SPSite and SPWeb from the import's SiteUrl inside using blocks.

CreateSite hands off to CreateSiteCollection when the destination is "WAP", or "SITE" with DestinationOverwrite set. Otherwise it adds a web under the parent web at DestionationSiteURL, with a leaf name taken from the last segment of the trimmed full URL. The template is "STS#1" when UseBlankSiteTemplate is set or SourceWebTemplate is empty. The title falls back to SourceTitle. An LCID of 0 falls back to the parent's Language. The web gets unique permissions. I keep DestionationObjectGuid so later steps can find the new web. Failures are traced (696) and returned as error details instead of being thrown. GetSiteCollectionAdmins simply collects the LoginName of SiteUsers flagged IsSiteAdmin.

The two pairs of DisableWebAppDigest calls, in the restore and backup paths, need a second argument. I pass true there, and I still need a look at what the helper does with that flag. Elsewhere, unused bRet assignments from InitializeTraverseOperation and a metadata-defaults type change are being tidied in the same pass.

Tests should pin down a few things:
- the site URL built for list imports with trailing and leading slashes;
- item placement into the root folder versus a subfolder, and no retargeting when the list id is empty;
- the success message appearing only when there are no errors;
- template, title and LCID fallbacks in CreateSite;
- the routing to CreateSiteCollection for WAP, and for SITE with overwrite.